Locked slots are read from the saved config only once per test process. Any harness test that starts a new game with its own LockedSlots value can see locks left over from an earlier test. Each test's world should begin as a fresh game that reads its own locked slots, so that the slot-lock tests are independent and do not depend on the order they run in.

The test harness's start helper makes a fresh config folder per test and writes the given config text there. It then loads the World from that folder. The slot-lock feature in SmartSort, though, probably keeps a static flag that records whether LockedSlots has already been read, so that the config is parsed only once per process. Under xunit every test shares that process. So the second test to start would keep the first test's locks, or its empty set, and tests like the HUD padlock one would pass or fail depending on run order.

I want the reset inside the harness, before World.Load, so every test gets it without thinking about it. The plugin's own behaviour stays as it is. SlotLock is internal, so I reach it by reflection through the Plugin assembly and set the private static _loaded field to false. If that field is ever renamed, this line fails loudly, which is better than silently leaking state. Tests should check that a test using no config after a locked one shows no padlocks.